The attenuation models in this file still use old tectonic-regime and distance-type names, such as Extensional, Rhypo and RrupSubduction. The shared enumerations have moved to a smaller, standard vocabulary, and the other models in the project are being updated to it. This file should report its tectonic regime and distance type using the current names. The distance each model asks the hypocentre for when computing accelerations must still match the DistanceType it reports. This matters because the project will not build otherwise, and because regime and distance metadata need to mean the same thing across all models.

This file holds at least two models that need attention. The first reports TectonicRegion as Extensional and DistanceType as Rhypo, and its acceleration routine asks for the Rhypo distance. It then adds Coef_N in quadrature to get RhypoCorr. According to the existing comment, that keeps Log10 finite even at zero distance, and a distance of 10 with row 1 gives about 12.36. The second model reports RrupSubduction as its DistanceType. In SacaAcel it fetches the same kind of distance into the misleadingly named Distancia_Hipo, and a comment says the two must agree. The MinimumValidDistance comment also names RrupSubduction when it describes the 0.1 to 400 bounds.

The shared TipoDistancia and TectonicRegime enumerations are being reduced to one set of names. Hypocentral distances become Focal, rupture distances become Rrup, and Joyner-Boore variants become JyB. Regimes become categories like Active_Shallow_Crustal, Stable_Continental and Subduction. I take the old names to be going away, so every model that uses them has to move. For this file the mapping is straightforward. Rhypo becomes Focal, because it is a hypocentral distance. RrupSubduction becomes Rrup, since there is no longer a separate subduction rupture distance. Extensional becomes Active_Shallow_Crustal, the closest of the new crustal categories.

I could add aliases in the enumeration so the old names keep working. I won't, because the other models are already moving to the new names. Keeping two spellings for one distance would invite exactly the DistanceType-versus-GetDistance mismatches the comments warn about. For the same reason, I change each property together with the matching GetDistance call in the same model, so the two never drift apart.

The main risk is meaning, not syntax. I need to check how GetDistance handles Rrup compared with the old RrupSubduction for the second model. If the old value used subduction-specific geometry, the computed distance, and so the saturation term h (about 2.57 at magnitude 5 and 26.6 at magnitude 7), would be applied to a different distance. Focal should be a pure renaming of hypocentral distance, but that also deserves a quick check. I also need to look at whether the second model's TectonicRegion uses a name that still exists, and whether any other code in the project compares against these old enum values, for example by filtering models by regime.

The tests should pin down, for each model, that DistanceType equals the type passed to GetDistance in the acceleration routine. They should also check that the numbers are unchanged at fixed inputs. A distance of 10 with row 1 should still give RhypoCorr of about 12.36, and h should still come out near 2.57 and 26.6 at magnitudes 5 and 7. Finally, a test should assert the reported TectonicRegion for each model, so that a later change to the enumeration is caught.